A universe highway point with no explicit Zone reports the wrong zone. It takes the segment before the last one in its path, but the zone is the last segment, the same one as Key. Highway points then fail to resolve to their zone on the universe map.

Today the Zone getter falls back to GetZoneByPath when mZone is empty. That function splits mPath on "/" and takes the second-to-last part, clamped to index 0. It assumes a path of the form "../../zone/gate". For a highway point, though, the zone is the final segment, the same text as Key. With a path like "../Zone01_connection" the old code returns "..", and with deeper paths it returns the parent. I will make GetZoneByPath return everything after the last "/", using InStrRev and Mid. I prefer this to adjusting the Split index because it is simpler and reads as "last segment". I will also update the comments on Zone and the function's doc.

Edge cases: a path with no "/" still returns the whole path, as before. An empty Path still yields an empty string. A trailing "/" now yields an empty zone. Any callers that expected the parent segment probably need a look. A test should pin down that a highway point with an unset Zone reports the last path segment, and that an explicit Zone still wins.